When a rating reminder is already overdue and the user picks "remind me later," the prompt comes back at the very next start instead of two weeks later. "Remind later" should always mean roughly fourteen days from now, however old the reminder is.

In RatingDialog, _rememberLaterButton_Click sets OptionHelper.ReminderDate to the stored ReminderDate plus 14 days, and its comment says so on purpose. That only works if the reminder fires on its exact date. When the stored date is a month in the past, adding 14 days still leaves it about two weeks in the past. The reminder stays due, so the dialog shows again at the next start. The fix is to base the new date on DateTime.Now.AddDays(14), and to update the comment to match. Clamping with a max of old date and today plus 14 would also work, but it is needless, because the click always happens on or after the due date.

The test needs to reach the private handler through reflection, starting from a ReminderDate set 30 days back. It should assert that the new date is later than today plus 13 days; the one-day margin tolerates clock movement during the run. It must reset ReminderDate to DateTime.MaxValue in a finally block so other tests aren't affected.